In the altitude indicator's paint code, a variable named RadiusSquared actually holds the circle's radius, not its square. A comment has to warn readers about this. The name should say what the value is, so the arrow-head math reads correctly without the warning. The azimuth indicator has the same misnamed variable and should match.

The paint routine halves AltitudeRectangle.Width and stores the result in RadiusSquared. It then multiplies the cosine and negated sine of Altitude by that value to place the arrow head on the circle's edge. The value is plainly the radius, as the existing comment admits: a 40-pixel circle gives 20. The name is simply wrong. Anyone reading the arrow math could think a squared distance is involved, which is exactly why the comment had to exist. Renaming the local to Radius fixes the cause and lets the comment state what the value is rather than apologise for the name.

The azimuth control computes the same halved width under the same name, so I'm renaming it there too to keep the two controls consistent. The variable is local, so nothing outside these methods refers to it. No behaviour changes: the arithmetic and sign conventions stay identical. Any test is just a rendering check that the arrow head still lands at radius times cos and negated sin of the angle.